The legal-report parser loses data or fails on registry extracts that differ slightly from the usual layout. Extracts where a "POR PROCEDENCIA DE LA FINCA" heading has no "Fecha de Documento" line return no charges at all. The "- Arrastra cargas" and "-- Además" notes strip far more text than their own line. A "y" continuation line is resolved against the wrong occurrence. The book number is lost when no period follows it closely. "Préstamo de" is missed when its capitalisation differs. Every charge should still be extracted correctly from these documents, and the other report parsers need the same fixes.

The heading cleanup fails first. The loop that strips each "POR PROCEDENCIA DE LA FINCA" block looks for "Fecha de Documento" after the heading. It then searches for the next newline starting at that position. When the date line is missing, that position is -1. IndexOf with a start index of -1 throws, and the surrounding catch returns an empty list, so one missing date line erases every charge. My fix is to fall back to the newline at the end of the heading's own line when the date line is absent. The heading text contains no newline, so that newline lies past `_inicio`, the length is positive, and the Replace still shrinks the text, so the while loop ends. If the heading is the very last text with no trailing newline, the length goes negative. That case probably still needs a look.

Next are the two Remove calls on `_strCargaTmp`. Remove takes a start and a count, but the count passed today is the absolute index of the newline. That is larger than the distance from `_tmpInit` whenever the note does not start at index 0, so the call eats text past the note's line and can throw when it runs off the end. Subtracting `_tmpInit` turns it into the length of the note line, which is what was meant. The same reading fixes both the "- Arrastra cargas" and the "-- Además" branches.

The "\ny" continuation check compares `_end` against `IndexOf("\ny", _inicio)`. It then recomputes the end from `IndexOf("\ny")` with no start index. If an earlier "\ny" exists in the text, the end jumps backwards and the substring length is wrong. Passing `_inicio` to the second call makes both calls see the same occurrence. In the book-number branch, the inner reassignment repeats the period search and changes nothing. When the period is too far away or missing, the intent is clearly to cut at the next space instead. That is the fallback I'll use. The existing `_end <= _init + 5` check still decides whether the value is accepted. I should check what happens downstream when neither a period nor a space follows, because `_end` then stays -1.

For the loan amount, the search for "préstamo de " is case-sensitive, while the following "EUROS" search already ignores case. Making the start search use CurrentCultureIgnoreCase brings the two into line. The comment's point still holds: the index comes from the text with newlines flattened to spaces, which has the same length as the original, so it still applies to `pText`. The not-found case, where -1 plus the prefix length gives a bogus start, is not changed by this.

The sibling parsers contain the same patterns: the book fallback, the procedence-heading loop, the Remove counts, and the "\ny" search. One of them also passes a position where Substring expects a length when slicing the "CARGAS POR PROCEDENCIA" section. They should all be changed together. Tests should cover an extract with a procedence heading but no "Fecha de Documento" and assert that charges still come back. They should check that a "- Arrastra cargas" line is removed without touching the text after it, and that an earlier "\ny" does not affect the header cut. They should also cover a book number ending in a space, and an amount introduced by "Préstamo de" in capitals.